Editors that share a configuration type also share one static name on their common base class. An editor created after another such editor has been set up can report that other editor's name. Each editor should always report its own name, whatever order the editor types were first used in, so editors are identified correctly.

Right now FlowActionPropertyEditorBase<T> has a public static Name. Each editor's static constructor assigns it, and each instance copies it into a private _name field when it is constructed. Statics of a generic type exist once per closed type, so all editors with the same T write to the same slot. Copying at construction only works while a single editor type is in play. Once a second editor's static constructor has run, new instances of the first editor pick up the second editor's name. The comment on FlowActionArrayPickerEditor already says the value depends on which type was initialised last.

I'll replace the single value with a protected ConcurrentDictionary<Type, string> keyed by editor type. Each static constructor files its name under typeof(itself), and IFlowActionEditor.Name looks up GetType(). The concurrent dictionary lets static constructors of different editors, running on different threads, write to it at the same time. Every editor's static constructor has to change, and any caller that still reads the old static Name probably needs a look. A type derived from a concrete editor that has no static constructor of its own would find no entry, so that case also needs checking. A test should create two editors with the same configuration type, in both orders, and check that each reports its own name.